When a host command makes the game quit, for example clicking the quit button, Execute still returns true and Wait keeps stepping frames. A script driving the player cannot tell that the game has ended. Once the game quits, the host should stop and report it, the same way it reports the quit command.

Execute returns false only for the host's own quit command. Every other command falls through to return true, even when the command itself has led the game to set Application.quitRequested. A caller looping over lines therefore goes on after the player should have ended. Wait also runs its full count of frames, calling Step each time, whether or not a quit has been requested. The simplest fix is to have Execute return the negation of Application.quitRequested and to add that same flag to the condition of Wait's frame loop. The return value keeps its meaning: false means stop. The doc comment needs updating to say so.

The tests should change with it. The quit test should expect Execute("click secondButton") to return false while quitRequested is true, where it used to expect Click to succeed. Other callers that expect true after a click probably need checking too.